Degree-to-radian conversions are written out by hand across enemy and object scripts, and the spelling differs from file to file. In Turretus, the crystal scatter uses a Math.PI cast. We want one consistent, readable conversion everywhere, with unchanged behaviour.

In Turretus, released ItemCrystals get their velocity from cosine and sine of num degrees, scaled by 5. The radian factor is built inline as (float)Math.PI / 180f. Elsewhere, ProtoPincerBall and WireTree write Mathf.PI / 180 instead. Nothing is broken here, but every reader has to re-parse the factor. The mixed System.Math and Mathf forms also make a search for angle code unreliable. I'm switching all of them to Unity's Mathf.Deg2Rad constant, which says what it means. It is the same single-precision value as PI/180, so crystal velocities should not shift beyond float rounding. I'm not adding a custom helper, since Unity already supplies the constant.

The swap should keep operand order: num * Mathf.Deg2Rad here, and Mathf.Deg2Rad * angle in the other files. I'm not touching the ×5 magnitude. After the change, Turretus may still use System.Math elsewhere, so the using directive needs a look before I drop it. A test should check that crystal velocity at a known angle, say 0 or 90 degrees, matches the old values within a small tolerance.